The headless status dump should also list each player's card bar, for example "player 0 card bar: Ground Zero: Nuke", so scripted tests can check which card a player holds. The beam-timing test should also stop asserting exact behaviour at the bottom edge of the field.

The beam test checks StrikeRules.Exposure on a field from y -20 to 20. At t=0.75 it expects 0.25 s of exposure at the top (y=20) and none in the middle (y=0). At t=5 it expects the 3.5 s cap in the middle. It also pins the bottom (y=-20): no exposure at t=1, and the cap at t=5. Those bottom-edge checks probably depend on how Exposure treats the far boundary, which I would rather not lock down with the other work going on. The top and middle points are enough to prove that deeper points are reached later and that exposure caps at 3.5 s. So I drop the two bottom-edge assertions and change the comment to describe the middle being reached at 0.75 s.

The status output gains a new line per player, "player N card bar: …". The HUD test should assert it for player 0. The ultimate test finds a player's line by prefix through Line, and a prefix of "player 0" would now probably match the card-bar line too, so I narrow it to "player 0 team". The gold-frame check then still reads the health line. The status formatting code itself still needs a look.